The visual tree helpers miss matches. Collecting children of a given type skips some children that are that type, and the name search misses them too. Walking up from a non-visual object such as a text element makes GetParentByName fail instead of simply finding nothing.

In the child-collecting helper and the name-search helper, each child goes through one existing branch. Any child that doesn't enter that branch is ignored, even when it is itself a T or a T with the requested name. The fix is an else-if branch that adds the child to tempParent when it is a T, or returns it when it is a T whose Name matches. I'm keeping the existing branch as it is and not widening its condition, so its current handling stays the same. The Name access relies on T's constraint exposing Name, which I should confirm.

GetParentByName calls VisualTreeHelper.GetParent directly. That call probably throws for objects that are neither Visual nor Visual3D, such as content elements. A type guard that returns null matches the existing null check, and callers already handle null. Tests should cover a T child that doesn't take the existing branch, lookup by name, and a non-visual start object.